When the programmer window closes, the host application is notified through AppProgClosing, but it cannot stop the close. Hosts need to be able to veto closing from their handler, for example when they have their own unsaved state. The same ability is wanted across the programmer forms.

Right now MainForm_FormClosing runs the pending-changes prompt and then a Yes/No confirmation. Only if neither cancels does it raise AppProgClosing, and it passes a fresh AppProgEventArgs(false) inline. Because that instance is never kept, anything the handler sets on it is lost, and the form closes regardless. The fix is to hold the args in a local, raise the event, and then copy args.Cancel into e.Cancel. This relies on AppProgEventArgs exposing a settable Cancel property, which probably means that class changes too or already has one. I'd rather do this than add a separate cancel callback, because it keeps the existing event signature.

The same edit goes into the Combinet programmer's closing handler, whose comment I update as well. A cancelled prompt still returns early and never raises the event. With no handler attached, e.Cancel is left untouched. Tests should check that a handler setting Cancel keeps the form open, and that one that doesn't lets it close.